The panel slides in the Teams screen (the FadeOut overlay and the NextTeam panel) don't use the intended easeInOutExpo easing. They move with iTween's default ease instead, and the same happens in other screens. The slides should use the exponential ease-in-out that the code asks for, so the transitions look smooth and match the design.

In Teams, both MoveBy calls pass the easing through the hash key "easyType". iTween reads the option as "easetype", and I believe its key lookup ignores case but not spelling. So "easyType" is probably just ignored and the tween falls back to its default ease. The comment above the FadeOut call already suspects this. The fix is to spell the key "easeType", which matches the name iTween documents and still goes through its case handling. I'll also drop the now-outdated comment. Writing "easetype" in lowercase would work too. I could pass iTween.EaseType.easeInOutExpo as an enum instead of the string, but that is a larger departure from how every call site writes it now, so I'll keep the string form.

The same typo shows up in BereitButton, WordsEndeWeiter, GameController, WortvorschlagButton and AnleitungMenu, so I'll fix all of them together, and a project-wide search for "easyType" should find no matches afterwards. The delays and distances stay as they are. A check should confirm that these tweens run with easeInOutExpo rather than the default ease.